On Android, our custom controls behave like the stock Xamarin.Forms ones. The extended picker, date and time pickers, entries, editors, the auto-height editor and the full-screen web view never get our native tweaks, because nothing registers their renderers. Also, after a page is popped, the app looks for the wrong course list page in the navigation stack, so the course list is not found and does not get its follow-up handling. Both should work as intended on Android.

This file defines several Android renderers, such as CustomPicker, CustomEditor, CustomEntry, CustomDatePicker, CustomTimePicker, CustomEditorAutoHeight and MyWebViewFullScreenRenderer. None of them carries an ExportRenderer attribute, so Xamarin.Forms never maps PickerExtended, Editor, Entry, MyWebViewFullScreen, DatePicker, TimePickerExtended or EditorAutoHeight to them, and the platform defaults are used. I'll register them with assembly-level ExportRenderer attributes placed above the namespace. Other renderers in the app are registered this way. I'll use fully qualified renderer types. For DatePicker I'll write global::Xamarin.Forms.DatePicker, because Android.Widget also has a DatePicker and the bare name would be ambiguous.

Once I bring these types into play, some names probably clash. I'll add a using alias inside the namespace so that Menu means Bravatec.Xamarin.Forms.Menu.Menu. I'll also drop the Android.Renderscripts import. It looks unused, and it probably adds more types that can collide with Forms names.

The other fix is in the handler that calls containerStack.Navigation.PopAsync() and then searches NavigationStack for the last Courses page. The course list page in the app is FenvoMex.MIRIVOCourses, so the search needs to filter and cast to that type. Otherwise the list stays null and the follow-up branch is skipped. PopAsync isn't awaited here, which I'm leaving as is. I still need to confirm that no remaining code expects the old Courses type. A test should check that, after a pop, the MIRIVOCourses page is found. It should also check that each control resolves to its custom renderer.